Our localized exception classes break whenever they have no resource string attached. When they are serialized, for example across a remoting or AppDomain boundary, or deserialized, they throw a NullReferenceException. Reading their Message does the same. A failure report should never fail itself. These exceptions should serialize and deserialize cleanly with or without a resource string, and they should still report a sensible message.

In the serialization exception class, GetObjectData calls this.resourceString.ToXml() unconditionally, so an instance whose resourceString is null throws while it is being serialized. The deserialization constructor passes whatever it reads for "resourceString" straight to ResourceString<...>.FromXml. A null written by the other side would probably make FromXml throw. Message always goes through PFSerializationExceptionMessages.FormatString with MessageId and ResourceArguments, and those probably depend on resourceString too. I will guard all three places. GetObjectData stores null instead of calling ToXml. The constructor reads the XML into a local and only calls FromXml when it is non-null. Message falls back to base.Message when resourceString is null. That fallback keeps whatever text the base Exception has, which seems better than inventing a placeholder. I am keeping the same serialization keys so the format stays compatible.

The same generated pattern exists in the ParameterValidation, Installation, LastActiveSuperUser, Utility and Notification exception classes, and probably in more. Each needs the identical guard in all three places. A test should round-trip an instance with a null resourceString through a BinaryFormatter and check that neither direction throws. It should also check that Message equals base.Message, and that an instance with a populated resourceString still produces the formatted localized message after the round trip.